In the time-tracking report, the duration field for each row (mTextBoxDauer) shows a running subtotal for the employee group instead of that entry's own duration. Each detail row should show only its own value, so users can read individual entry durations correctly.

Right now mTextBoxDauer has SummaryGroup set to "GruppenKopfMitarbeiter", SummaryRunning set to Group and SummaryType set to SubTotal. ActiveReports therefore accumulates the value across the employee group and prints a running total in each row instead of the row's own duration. That is the wrong figure for a per-entry column. I'll set both SummaryRunning and SummaryType to None so the box just renders its bound value. I'm leaving SummaryGroup in place. With no summary type it should probably be inert, but I'm not changing it.

If a group subtotal is wanted, it belongs in a separate box in the group footer, not in the detail field. Whether such a footer total already exists is something I still need to check elsewhere in the report. I'll also check that the duration is formatted as hours:minutes per row, like the "45:12" design-time text. A test or visual check should confirm that each row's value matches its own entry and does not increase through the group.